Pausing the updater can hang indefinitely. If no parameters are registered, if the device read keeps failing, or if a pause comes right after a stop, nothing ever releases the wait inside Pause, so the calling operation never returns. Pause should only wait while an update cycle is actually reading the device. When no read is in progress, because none has started, the last one failed, or the updater was stopped, Pause should return promptly.

Right now `_pauseReady` starts unsignalled, and the stop path resets it again. Only a completed update cycle with parameters sets it. `Pause` sets `_pause` and then blocks on `_pauseReady.Wait()`, which means three stuck cases. With an empty `_parametersToUpdate` no cycle ever signals the event. After a failed read the catch block leaves it reset, and the existing comment says so outright. After a stop it is deliberately reset. In each case a caller of `Pause` blocks forever.

I want to flip the meaning of the event so that signalled means "no read in progress". It will start as `new ManualResetEventSlim(true)`, and the stop path will `Set()` it instead of `Reset()`, because no cycle runs after a stop. The catch block around the device read will `Set()` it before flagging `_isInErrorState` and calling `UpdateErrorData`, so a pending pause is released even when the read throws. I could add a timeout to `Wait()`, but that would just hide the wrong state. I still need to confirm that the update cycle resets the event just before reading the device and sets it again on the success path. If it doesn't, a pause during a read won't block, and that reset needs adding. Tests should check that `Pause` returns immediately when there are no parameters, returns after a stop, and returns after a read throws. A pause issued mid-read should block until that read ends.